In DatTypZetonu, the local that picks which chip prefab to return is called spravanaHodnota, "correct value". In fact it holds an array index into Zetony, not a chip value. Next to the hodnota parameter, which really is the chip's value, this invites mix-ups. The variable should have a name that says it is a chip index. The method's behaviour must stay exactly as it is.

DatTypZetonu takes a chip value in hodnota and switches over the denominations from 1 to 50000. Each case maps to a position from 0 to 11, and the method returns Zetony at that position. A value that no case handles leaves the default of 0, so the method returns the prefab for 1, as the comment says. The trouble is only the name spravanaHodnota. It reads as "the correct value", yet what it holds is an index. Someone scanning the switch could easily take it for a second denomination. I'll rename it to indexZetonu so the name says "chip index" at a glance. I'm leaving the switch as it is and not swapping it for a lookup table; this is a naming cleanup, and the mapping, the fallback and the return should not change.

The variable is local, so nothing outside the method depends on its name. The edit only has to cover the declaration, all twelve case assignments and the final array access. A test should check that every listed denomination still returns the same Zetony element. It should also pass an unlisted value and check that element 0 comes back.